When a user attaches several files, the upload result is decided only by the last file's check-in. A failure on an earlier file goes unreported if the last one succeeds. Any failed check-in should make the whole upload count as failed, so the user sees the failure.

Inside the `FileAttachments` loop, `isFileAdded` starts false and gets overwritten by each `CheckInNewDocument` result. Only the last attachment's outcome reaches the check below. If the first of three files fails and the last succeeds, the code reports success. The comment above the assignment even says this. The fix is to treat the flag as an all-or-nothing result. It starts true, and each check-in result is ANDed into it with `&=`. I prefer that to breaking out on the first failure, because breaking early would skip the remaining uploads and change which documents get checked in.

An empty collection is not a concern, because the `Count > 0` guard means the true starting value never stands alone as the result. The loop still calls `CheckInNewDocument` for every file, because the await on the right side runs on every pass. I'll update the comment to match. A test should cover a failure followed by a success and expect failure overall. It should also cover all files succeeding, and check that every attachment is still attempted.